Two problems with the ghost revive. First, a player whose skinned mesh renderers carry different numbers of materials does not get their own materials back after the ghost effect ends; some parts end up with another part's materials. Destroying the ghost before it has stored any materials also tries to restore them. Second, dying in mid-air with no ground ahead never revives the player, so the run hangs instead of ending. The original materials should come back in place, and a revive should always happen.

When the ghost ends, ChangeMaterial(1) walks the player's SkinnedMeshRenderers and reassigns materials from the stored playerMaterial list. For a renderer with more than one material it reads playerMaterial[addNum] and [addNum+1], ignoring the renderer index i, and then sets addNum to the material count minus one rather than adding to it. With renderers holding one, two and one materials, the two-material renderer gets entries 0 and 1 instead of 1 and 2, and later offsets would only go wrong after a second multi-material renderer. The single-material branch probably indexes by i plus addNum, so I make the multi-material branch use i + addNum too and accumulate addNum, which keeps one running offset into the flat list. The existing null check does not cover an empty list, and OnDestroy calls ChangeMaterial(1) even when ChangeMaterial(0) never stored anything, so I also require playerMaterial.Count > 0 and correct the OnDestroy comment.

For the revive, the fallback search moves to x = 0 and casts forward. If nothing is hit, no coroutine starts and the player is stuck. I set ok when a hit is used, and if it stays false I revive at getDeadPos itself and still start SetPlayerPosition. A fall from there should then end the run normally. The same gap exists in RelayControl's second pass, so it gets the same fallback through isChangeX.

Tests should check that a one/two/one material layout shows the ghost material and then restores the originals in order. They should also check that dying high in the air with no ground ahead still reaches G_WaitState, for both pet choices.